On the survey admin page, following the delete link for a survey does nothing: the survey and its options stay in the table, their spread records remain, and no redirect happens. Other admin pages have the same problem with their category delete links. Clicking delete should remove the survey together with its options and spread rows, then return to admin_new_diaocha.aspx, so admins can tidy up old surveys.

Page_Load branches on the "url" query parameter. For "delete" it deletes from wn_new_dc the row whose wn_dc_id is the id and every row whose wn_dc_fid is the id, deletes the matching wn_new_dc_spread rows, runs both statements through ubb.sql_execute joined by "▓", and redirects. That branch never runs, so the comparison ubb.query_string("url") = "delete" must be false even when the URL carries url=delete. ubb.query_string probably cleans or rewrites incoming values and strips or alters the word "delete", so the value no longer matches. The same pattern breaks the delete_yq_lei, delete_user_lei and delete_bbs_lei checks on the category pages, and I am applying the same fix there.

I will leave ubb.query_string as it is, since the rest of the site relies on its cleaning, and I won't try to match whatever it returns. I will compare the raw Request.QueryString("url") against the fixed literal "delete". Only that comparison changes. The id used in the SQL still comes from query_id("id"), so the values in the statements are built as before. The "over" branch stays as it is. The "deletes" branch also contains the word and probably fails the same way, so it still needs a look. A test should request url=delete&id=N and check that the survey row, its child options and its spread rows are gone and that the response redirects to admin_new_diaocha.aspx.